A payment line is settled by one instrument: an issued cheque, a received cheque or a credit card. Today the entity types `IDChequeEmitido`, `IDChequeRecibido` and `IDTarjetaCredito` as non-nullable `long`, so the unused links default to 0. A 0 is not a valid reference to any row. Detaching a cheque or card by setting its navigation property to null also leaves the old id in place. These links should be optional. Clearing the reference should clear the id, and a line with no cheque or card should carry no id at all, so saves send consistent foreign keys.

Right now `IDChequeEmitido`, `IDChequeRecibido` and `IDTarjetaCredito` are plain `long`, so a new line with no cheque or card holds 0 in all three. When `ChequeEmitido`, `ChequeRecibido` or `TarjetaCredito` is set to null, `FixupChequeEmitido` and its siblings only copy the id across when the navigation is non-null. A cleared reference therefore keeps its stale id, and the change tracker records a reference change that disagrees with the scalar. I make the three keys `long?`. In those three fixups, a null navigation with a non-null id sets the id to null. That assignment goes back through the setter, where the navigation is already null, so nothing recurses. Assigning the new reference's id finds it equal to that reference's own key, so the navigation is not cleared either.

Each foreign-key setter is a long one-liner that compares, records the original value, conditionally nulls the navigation, assigns and raises the change. I keep only the part that is specific to the key: when the value differs and we are not deserializing, drop a navigation whose key no longer matches. The rest goes through `SetProperty`, which already compares, records the original value and raises `OnPropertyChanged`. The nullable `!=` comparisons between `long?` and `long` lift correctly, so no extra null checks are needed.

I could keep 0 as a "none" sentinel and filter it out at save time, but that pushes the problem into every consumer and still sends an invalid foreign key unless each one remembers. I could also fix only these three setters inline. But the same boilerplate appears in the sibling entities, and they need the same treatment: several `IDCaja` and `IDArqueoCaja` keys become nullable, and `IDCotizacion` becomes a real link to `Cotizacion`. So I move the body of `SetProperty`, `SetKey` and the state bump in `OnPropertyChanged` into a shared static helper, `EntityFixupExtensions`. It gets `MarkModified` and an `AssignValue` that takes an is-key flag. That flag keeps the existing rule that key properties cannot change on a tracked entity unless it is Added. The navigation setters collapse into a per-class `SetReference`, which keeps the `ManualPropertySet` handling and calls the fixup passed to it.

The `ChangeTracker` getter now lazily creates the tracker through its own setter rather than duplicating the subscription to `HandleObjectStateChanging`. The setter already unhooks the old tracker and hooks the new one, so this should behave the same. I still need to make sure nothing relies on the getter's old path.

For edge cases, deserialization must not null out navigations while ids and references arrive in arbitrary order, which is why the clearing sits behind `!IsDeserializing`. Every id assignment still goes through `SetProperty`, though, and I should confirm `AssignValue` behaves as the old inline code did in that state. Non-nullable foreign keys in other entities, such as `IDFactura`, keep their type but take the same setter shape. Anything that reads these properties as `long`, whether mapping, queries or UI bindings, will stop compiling or will need `.Value` or a null check. That needs a sweep across the project, along with the database and mapping model for these columns.

Tests should pin down several cases:
- Assigning a cheque sets `IDChequeEmitido` to its key.
- Setting the navigation back to null makes the id null and records the original value.
- A freshly created line has null ids for all three instruments.
- Assigning a different id clears a mismatched navigation.
- During deserialization, setting the id leaves the navigation alone.
- Changing a key on a tracked, non-Added entity still throws.